In the hex editor, the address and ASCII boxes don't stay level with the hex rows. After the ASCII table is refilled, for example while typing over bytes, the ASCII box is left scrolled to its end, and the scroll sync does not reliably keep row N at the top of all three boxes. The ASCII text also isn't reliably centred as a whole. Each of the 16 ASCII rows should stay on one line, and the address, hex and ASCII boxes should always show the same row at the top.

Today `rtbHexTbl_VScroll` reads the hex box's scroll position with EM_GETSCROLLPOS and writes that same point into `rtbAddr` and `rtbTextTbl` with EM_SETSCROLLPOS. That copies a pixel offset, not a row. It only lines the rows up if all three boxes share the same line geometry, and probably they don't. The routine that refills the ASCII table also sets `SelectionAlignment = Center` before it assigns `.Text`. That centres whatever the old selection covered, which may name lines that no longer exist once the text is replaced, so the new rows are not centred as a whole. After the refill, the caller does `SelectAll` then `DeselectAll` on `rtbTextTbl`, which leaves the ASCII box scrolled to its end, and nothing scrolls it back.

For the alignment, I'll move it after the text is assigned. I'll select the whole new text from index 0, centre it, and deselect. For the scroll sync, I'll work in rows rather than pixels. I find the hex box's top row with `GetCharIndexFromPosition` at (0,0) and `GetLineFromCharIndex`. Then, for the address and ASCII boxes, I put the caret at the box's end and then at `GetFirstCharIndexFromLine(row)`. Moving the caret upward from the end scrolls that row to the top, which avoids any dependence on font metrics. Using the caret disturbs the ASCII selection, which mirrors the hex selection, so I save `SelectionStart` and `SelectionLength` first. I restore them only when the length is positive, because a zero-length selection has nothing worth putting back. After the refill's SelectAll/DeselectAll, I call the handler directly with Nothing arguments. It doesn't use sender or e, so that is fine.

There are edge cases to check. If the hex box's top row ever exceeds the line count of the address or ASCII box, `GetFirstCharIndexFromLine` returns -1, and passing that to `Select` is probably an error. The boxes should normally have matching row counts, but that is worth a look. Typing that crosses from the end of one row to the next also goes through the refill and the sync, so the fix has to hold there too.

The hex-edit test should type at the start, the middle and the end of row 0, carrying on into row 1. It should then assert three things: the hex text matches the expected bytes, the ASCII box's last character sits on line 15 (so every row stays one line), and row 0 is the top visible line in all three boxes. Save Block should still write just the changed bytes.